The helper that manages the Windows storage service (StorSvc) spells it "Storagement" in its public method names and in a private field. That name is wrong and makes the code hard to search. Several error logs also name the wrong method: failures while starting the search service, and while stopping or starting the storage service, are logged as coming from a search "stop" routine or from a storage "stop" routine. This sends anyone reading the logs to the wrong place. The methods should be spelled "Storage", every caller should build against the new names, and each log entry should name the method it comes from.

Today the helper holds two service names: _windowsSearchServiceName ("WSearch") and _storagementServiceName ("StorSvc"). The storage service has four public entry points: TryDisableStoragementService, TryStopStoragementService, TryEnableStoragementService and TryStartStoragementService. The disable and enable pair pass the field to TryGetProcessStartInfo with ServiceStartMode.Disabled or Automatic and run the result. The stop and start pair build a ServiceController from the field, log a ControllerError through ArgumentNullLog if the controller is null, close it, and log any exception through FormatToLog. Both log helpers take a class name and a method name as strings.

There are two separate problems. The first is the misspelling "Storagement", which appears in the field and in all four method names. The second is that the method-name strings in the logs were copied between methods and never corrected. In TryStopStoragementService the null branch reports "TryStopSearchService". In the search start method, both the null branch and the catch report "TryStopSearchService". In TryStartStoragementService the null branch reports "TryStopSearchService" and the catch reports "TryStopStoragementService". Because of this, a failed start looks like a failed stop, and a storage failure can look like a search failure.

I am keeping the fix small. I rename the private field to _storageServiceName and the four methods to TryDisableStorageService, TryStopStorageService, TryEnableStorageService and TryStartStorageService. I also change every log string so it names the method it sits in, using the new spellings. I could keep the old names as forwarding wrappers, but the helper's callers are in this codebase, and leaving two spellings would keep the confusion going. Using nameof for the log strings would stop this drift from happening again. The existing code passes literal strings everywhere, though, so I am matching that style and only fixing the values. Switching to nameof could come later as its own cleanup. The "StorSvc" value itself stays as it is, because that is the actual service name Windows knows, and only the identifier holding it changes. The search-service methods keep their names. Only the strings in their logs change.

Since the methods are renamed, every call site has to follow. The disable path calls TryDisableSearchService and then the storage disable method, and the stop path, StopWindowsServices, calls the search and storage stop methods. Both need the new names. I still need to search the whole solution for the enable and start variants and for any other use of "Storagement", including strings or documentation comments, so nothing is left on the old spelling. A leftover reference would fail the build, which is easy to catch. A leftover text mention would just stay wrong without any error.

The behaviour should not change at all. Return values, the ServiceStopResult and ServiceDisableResult values, the start modes and the order of calls all stay the same. The one thing that changes at runtime is the method-name text written to the log. Anything that parses or searches logs for the old strings would need updating, so I should check whether any monitoring depends on them. I am also leaving the null-check structure around the ServiceController as it is, because this work is only about naming.

Tests should confirm three things. The renamed public methods exist and the old ones no longer do. The storage methods still act on "StorSvc" while the search methods act on "WSearch". When the logger is captured, a forced failure in each start and stop method writes the name of that same method, for example "TryStartStorageService" and not a stop or search name. Exercising the exception path with a fake or unavailable service is probably the most practical way to check the catch messages.